Calling GetHashCode on a localized series object throws a NullReferenceException when a reference-typed field is marked as set but holds null. This happens with the localized series id, title, rating, description, the three URL fields and the owner. It can occur when a caller assigns null through a property, or when such an object is put into a dictionary or a hash set. Hashing should never throw. A field that is flagged as set but null should contribute the same value as an unset field, and the hashes of all other fields should stay as they are today.

GetHashCode folds each field into an accumulator with the usual multiply-by-397-then-XOR pattern. For every field it checks the matching __isset flag and calls GetHashCode on the value when the flag is true, otherwise it uses 0. The comment above the block says a flagged reference field should be hashed only when it holds an object, but the code checks only the flag. For LocalizedSeriesId, Title, Rating, Description, FullCoverUrl, SmallCoverUrl, LogoUrl and Owner, the flag can probably be true while the value is null, for example after a setter assigns null or after deserialization. In that case the dereference throws.

The fix is to tighten the condition on those eight fields so they contribute a non-zero hash only when the flag is set and the value is non-null. Otherwise they contribute 0. I considered a null-conditional with ?? 0, but the combined condition reads the same way as the comment and keeps every line the same shape. I am also keeping the __isset check rather than dropping it. This keeps the existing rule that an unset field contributes 0, so hash values for objects whose fields are non-null are unchanged.

SeriesId, LanguageId, NumberOfSingles, IsFake, IsFinished and IsVisible are left alone. Their names suggest value types, but I should check their declarations: if any of them is a nullable or reference type, it needs the same guard. Equals probably already treats these fields in a null-aware way, but that still needs a look. If Equals can call two objects equal while their hashes differ, the dictionary contract breaks. With this change, set-but-null hashes the same as unset, so Equals should not distinguish those two states either, or at least should not call them equal in a way the hash contradicts.

A test should build an instance, set each of the eight reference fields to null while its flag is set, and assert that GetHashCode does not throw. It should also check that this hash equals the hash of an instance where those fields are simply unset. A third assertion should confirm that a fully populated object hashes to the same value it did before, so existing hashed collections keep working.